The partial class cXPEServiceHost defines CheckAndRenewLetsEncryptCertificate in more than one of its files, so the class has conflicting members and the service host does not build cleanly. Keep one definition: the one that implements the API interface.

This file has a public, non-interface CheckAndRenewLetsEncryptCertificate. Another part of cXPEServiceHost has a method with the same name and signature that Implements IXPressEntryAPI.CheckAndRenewLetsEncryptCertificate. Two members with the same signature in one partial class is a duplicate definition. The interface version has to stay, because the API contract depends on it, so I am deleting this copy. The copy here also calls LetsEncryptLoggedEvent directly, without the RaiseEvent that AddLELog uses. That is probably a second reason it cannot compile as written.

The two copies behave differently. This one returns True when no renewal is due. The surviving one returns False at that check. Callers that depend on the return value need a check. The surviving method still calls LetsEncryptCertNeedsRenewal and RenewLetsEncryptCert, so I need to confirm each is defined exactly once somewhere in the class. The class-level ServiceBehavior and DesignerCategory attributes are also repeated across the partial files and are being consolidated too.

A test should confirm that the project builds and that the interface call resolves to the single implementation. It should also pin down the return value when no renewal is needed.